When a DotA replay's map isn't found, the fallback map gives melee item data instead of DotA item data, so items show up wrong. Also, when a real non-DotA map is found, its own item data is thrown away and replaced by the fallback table. Each map should keep the item data that fits it.

Today UnknownDotAMap.GetItemData returns MeleeMapItemData.Instance, and its doc comment says DotA data is only reachable through the static GetDotaItemData. So any caller that asks the DotA fallback map for its item data through IMap gets melee tables. That makes no sense for a map that exists only to stand in for a missing DotA map. I'll have GetItemData return GetDotaItemData() and drop the misleading comment. GetDotaItemData already handles lazy loading, probably guarded by itemData and syncRoot, so I reuse it rather than loading a second way.

In the map lookup, a found map currently gets ItemData set to the DotA table when isDota, and otherwise to UnknownMap.Instance.GetItemData(). The second case overwrites good per-map data. I'll drop that else branch so non-DotA maps keep their own ItemData. Tests should cover three cases: an unknown DotA map returns DotA item data, a found DotA map gets the DotA tables, and a found non-DotA map keeps its original ItemData.